The codebase is full of redundant casts, such as casting integer literals to int or casting both operands of a division to float when one is enough. They add noise to the layout and drawing code and make the real conversions harder to spot. Remove them without changing any behaviour.

In this file the effects menu is built with a width argument written as (int)(320). That is a cast of an int literal to int, so it does nothing. The neighbouring height argument, (int)(Globals.actualScreenHeight * 1.0f), does need its cast, because multiplying by 1.0f produces a float. I will drop only the literal's cast and leave the height expression alone. The other files have the same pattern: divisions cast both operands to float when casting one already forces float division, casts sit on values that are already int, and there is a (int) 0. I am removing those. I keep every cast that narrows a float or changes which overload is picked.

The thing to watch is integer division. Wherever I drop a float cast inside a quotient, one operand must still be float. Examples are (float)Globals.actualScreenWidth/Globals.screenWidth and w/100.0f. Otherwise the result would quietly truncate. A test should confirm that screenScaleX and screenScaleY, the tutorial entry coordinates and the effects menu dimensions come out the same as before.